The Suite Manager ribbon can break because of unrelated DLLs in the executable's folder. Today any .dll there is probed as an admin module. If a library loads but its types cannot be resolved, for example because a base class lives in an assembly that isn't present, the ribbon fails to build. Only Caldalix.Suite.Admin.* libraries should be considered, and a broken one should simply be skipped so the other modules still appear.

RebuildModules walks the files in the executable's folder. The filter is wrong in two ways. It joins the prefix test and the ".dll" test with ||, so every DLL passes. It also runs StartsWith on the full path, so the prefix test could never match on its own. I'll check the prefix against Path.GetFileName and require both tests with &&. The second problem is that Assembly.LoadFile sits inside the try, but GetTypes is called afterwards, outside it. A ReflectionTypeLoadException from an assembly whose dependencies are missing therefore escapes and stops the whole rebuild. Moving GetTypes into the same try lets that case hit the existing continue. I could try to salvage the partial Types array from the exception, but skipping matches how a failed load is already handled and is simpler to reason about. I'll also update the doc comment to describe the name filter and the type-load skip.

A test should put a Caldalix.Suite.Admin.Broken.dll next to the executable. That assembly is compiled against a base-class assembly kept elsewhere, so its types can't resolve. The test then builds a ModulesController and asserts that the ribbon still lists only "Session" and "Notes". It should delete the broken file afterwards.